A unit that is knocked back toward the edge of the battle map can slide past the last walkable cell and end up off the map or on a blocked cell. A knock-back should stop at the last walkable cell, and the unit should stop sliding.

In CharacterObject's slide step, each frame adds slideDirection * slideSpeed * Time.deltaTime to the position to get an estimated position. It then turns that into a cell with Map.GetApproximateWalkableCoordinate and tests Map.IsWalkable on that cell. The walkable variant probably snaps to the nearest walkable cell. If so, a position beyond the edge or on an obstacle still reads as walkable, and the `ownerSide == 1 && !isWalkable` branch never stops the slide. I'll use Map.GetApproximateCoordinate so the check sees the cell the unit would really enter. I still need to confirm that IsWalkable returns false for coordinates outside the grid and does not throw. I also need to confirm that the current unit in a battle is on side 1, since that guard decides whether the stop applies.

For the test, I'll take a walkable cell with x == 1 and place the unit on it. I'll slide it toward a world point two cells further in the direction of x going down, past x == 0. Every frame for one second, the cell under the unit must be walkable, and at the end IsSliding must be false. That pins down both halves: the unit never leaves walkable ground, and the slide actually ends instead of pushing against the edge.